When a channel is divided along its banks into four equal parts, every piece seems to inherit all of the original's attributes, identifiers included. That would leave several features with the same object name, long name (LNAM) and nautical OID (NOID). Those values are meant to single out one feature, so duplicates corrupt the chart data. The pieces should keep the channel's descriptive attributes, such as its category, and leave those three identifiers empty.

The current test for J3.25 builds a channel layer with CATCHN as its only attribute. It adds a 10 by 2 rectangle with CATCHN "2", divides it, and checks that each of the four parts has area 5, width 10 and CATCHN "2". Because the layer has no identifier fields, the test never checks what happens to OBJNAM, LNAM or NOID. Whether the divide tool copies them or clears them goes untested. The comment also says "with its attributes" without qualification, which would allow the identifiers to be copied. I still need to look at the divide code itself to confirm which way it behaves today.

I want to write the expectation into the test first. The store is created with OBJNAM, LNAM and NOID added alongside CATCHN, and the channel gets real values for all three ("Main channel", an LNAM string, NOID "7"). I'm setting every field rather than just one so each exclusion is checked on its own. The existing CATCHN check stays, to show that ordinary attributes are still carried over.

For each of the three identifier fields, every part should hold DBNull.Value. An empty string or zero would not count as cleared, because null is what an unset field holds in the store. The comment needs updating too, so that it states the exception: the parts take the channel's attributes except for its name, long name and nautical OID, which no piece shares.